Several names in this network-creation plugin say something other than what they hold, and that makes the class-labelling logic harder to follow than it should be. The static table of class labels is called IsInteracting, as if it were a boolean flag, when it actually maps each combination of class A/B significance to a set of labels. In GetTestParameters, the sub-group is called classAparams even though it serves either class, and the headings array is just p. GetParameters unpacks a tuple through Item1/Item2. I want these renamed to say what they are, with no change in behaviour.

ProcessData runs two VolcanoTest passes per bait, one with class A's (s0, fdr) and one with class B's. It zips the two boolean arrays into label arrays by indexing a static string[][] with (a ? 1 : 0) + (b ? 2 : 0). That table is currently named IsInteracting. The name reads like a predicate, and it sits right next to the locals aIsInteracting and bIsInteracting, which really are booleans. The line that builds interactors therefore looks like it indexes yet another flag array, when it is looking up class labels. I want to rename the table to InteractionClasses. I also want to update the comment above the zip, which names the table, and leave the summary that explains the fixed ordering of the entries as it is.

GetTestParameters looks up a group by heading and reads the S0 and FDR parameters from it. It is called for both classes, so classAparams is misleading, probably left over from when it only handled A. I want to rename it to classParams, and rename p to headings. The lookup still uses Array.IndexOf on the headings. If the heading were missing, that would return -1, and the behaviour in that case stays exactly as it is now; renaming does not touch it. In the GetParameters(IMatrixData, ref string) overload, the tuple elements get the names error and parameters. The overload it calls returns a value tuple, and element names on value tuples are not binding in C#, so assigning to a differently named tuple type is fine and the positional order stays the same.

I am not going for a broader refactor, such as replacing the index arithmetic with an enum or a flags type. That would change structure the summary comment explicitly documents, and the goal here is readability with zero behaviour change. The table is private static, so no external caller can reference the old name. GetTestParameters is public, but only its local variables change, not its signature.

Existing tests, if any, should pass untouched. A useful check is that proteins significant in A only get ["A"], B only get ["B"], both get ["A","B"], and neither gets an empty label set. That pins down that the renamed table kept its order.